The Inspector code comments still cite internal planning labels such as "UI-spec §2", "D13", "Milestone B6", "Milestone B2" and "F3". Readers without those planning documents can't follow the references. The comments should describe the code on their own terms, with no change in behavior.

In the InspectorControl class, the summary on the class ends with "UI-spec §2, D13." The doc comment on KeyframePropertyForField ends with "UI-spec §2 keyframe overlay." The other partial file of InspectorControl has section banners tagged with milestone codes, and a comment about the unit-field specs ends in "(F3)". None of these tags tell a reader anything the surrounding prose doesn't already say. They probably also drift out of date as planning documents change. I'm dropping only the trailing tags and keeping the descriptive text, so the comments still explain that the control takes form state in and emits intents, that KeyframePropertyForField maps a field to its keyframe lane, and what each section covers.

This touches comments only, so compiled behavior stays exactly the same and there is nothing for a test to pin down. A build is enough to confirm nothing broke. Other files that carry the same style of tags probably deserve the same pass, but I'll check them one by one rather than assume.